Installing a package into a folder whose path ends in a separator, or into a drive root, always fails with "安装路径异常。", even though every file belongs inside that folder. Extraction should accept such folders and place the files in them as usual.

In `Extract`, I build `full` from `Path.GetFullPath(dir)` and append `Path.DirectorySeparatorChar`, so that `target.StartsWith(full, ...)` cannot match a sibling like "C:\plugin" when the folder is "C:\plug". `GetFullPath` keeps a trailing separator when the input already has one. A drive root such as "C:\" always has one. In those cases `full` ends in two separators. Each `target`, made by combining `dir` with the item key, has only one, so the prefix test fails for every file and I throw the `IOException`.

I trim trailing separators before appending exactly one. A root then comes out as "C:" plus a separator, and "/" becomes "/" again. I only trim `DirectorySeparatorChar`. `GetFullPath` probably turns alternate separators into the primary one on Windows, but that is worth confirming. The containment check and its message stay as they are. The test should extract into a folder given with a trailing separator and check that `main.js` ends up inside it.